The optional limit parameters of GetResultItem are called lowerLimit and upperLimit. The team wants them named for spec limits, lsl and usl, matching the LSL/USL terms used elsewhere. Every handler that passes limits by name must keep compiling and produce the same result items.

GetResultItem takes optional nullable doubles for the lower and upper limit plus a value. Each non-null one is stored as a string in LowerLimit, UpperLimit or Value, with status and message alongside. The only problem is naming: the parameters should say spec limits, lsl and usl. I keep the positions, the types and the null defaults, and I leave the LowerLimit and UpperLimit properties alone so anything downstream that reads them is unaffected. Only the parameter names change.

Because C# named arguments bind to parameter names, every caller that writes lowerLimit: or upperLimit: breaks. The handlers with the sweep, RGI delta and full-bias power results have to switch to lsl: and usl:, with the same values. The max-power case that passes only an upper limit of 40 must still leave LowerLimit null. I will also search for positional callers, which compile unchanged. A test should check that lsl -100 and usl 40 still end up as the same strings in LowerLimit and UpperLimit, and that omitting either limit leaves that property null.